The spool manager form no longer lines up with the code it depends on. The types it uses now come from one shared framework namespace, and the template spool's grid-column and selection-bar methods have been renamed. The form's own event handlers also need new names. Until the form follows these changes it does not build. After the update, the form should use the new names and otherwise behave as before: the same buttons, images, grid edits, tab switching, counters and selection tracking, wired in the same order.

Right now the form imports four separate namespaces: the Revit comparers, the spooling form components, the API conversion types and the title block control. It calls `templateSpool.Setup` once the spool column chooser is configured, and `templateSpool.SetSelectionChanged` once the grid and toolbar are ready. Its grid, tab and toolbar events go to `_Click`-style handlers such as `GenerateSheetsButton_Click`, `RenameButton_Click` and `UnpackageButton_Click`, plus `PreFabPackagesGridViewOnCellValueChanged` and `TabControlOnSelectedPageChanged`.

What it depends on has moved. The types the form needs are now gathered under `alleBex.Core.Revit.Framework`, so a single using directive replaces the four. The template spool methods have new names that say what they do. `ApplyGridColumns` takes the finished chooser. `BuildSpoolBar` sets up the spool bar together with its selection callback. `GetSelectedSpools` now sits in the other part of the form and reads the selected rows through `ColumnEditorBinder.GetSelectedRows<T>(SpoolsGridView)`. I rename the calls in place instead of keeping old-named wrappers, because wrappers would leave two names for one operation.

I also rename the handlers. The package cell edit goes to `OnPackageNameChanged` and the tab change to `OnTabPageChanged`. Rename, package and unpackage become `RenamePackage`, `RenameSpool`, `CreatePackage` and `UnpackageSelected`. Generate sheets, open and create view sheet set become `OnPrimaryItemClick`, `OnSheetsItemClick` and `OnSearchItemClick`. What those last three names mean next to their buttons is unclear to me, so I must check each one against its button. Open goes to `OnSheetsItemClick` and create view sheet set goes to `OnSearchItemClick`. If two get swapped, the form still builds but a button silently does the wrong action. Each method declaration has to be renamed to match. The designer file and any other partial may still point at the old names, so those need a look.

The order of wiring matters, and the comments depend on it. Grid columns must still be applied after the spool columns are configured. The cell-changed handler must still attach after binding, so edits made during setup do not fire it. Counters must still update once both grids have data. Selection tracking must still be wired last. I keep every call in the same position and change only the names. The button images stay as they are.

A build settles most of this, but a few behaviours should be pinned down as well. Each toolbar button should run its intended action. Selecting spools should update the spool bar with the rows `GetSelectedSpools` returns. Editing a package name after load should raise the rename handling, and setup should not. Switching tabs should still reach the tab handler.